On the car screen of both free menus (menuPrevio and menuIndonesia), tapping the full-version panel above the car does nothing. Tapping it should open the connection-check screen that comes before a purchase, the same one reached elsewhere, so players can get to the full version from the menu.

Both menu scripts read the first touch and hit-test it against their buttons, including the one that loads "zrate". Nothing checks the desbloqueo panel, so a tap on it falls through. I am adding one more hit test in each script, next to the zrate check, that loads "compraPre". The two scripts already repeat the same per-button pattern. Pulling that into a shared helper would be a larger refactor than this one button needs. The lookup uses GameObject.Find("desbloqueo"), which probably fails on every touch if the scene lacks that object. So the test fixture's Escenas.Menu also has to create desbloqueo, at 0.5, 0.8, and its summary should mention the panel.

The test runs once for each menu. It taps desbloqueo, waits 3 frames, and asserts three things. The scene is compraPre. The salida, twifisi and twifino texts show d.texto41 through d.texto43. Tapping wifino while offline returns to "inicio". That last check covers what the "tap wifino" case in ArranqueTests checked, so that case can go.